When a field uses a comma fallback list such as "ALBUMARTIST,ARTIST", parsing one track overwrites the field's name with a single chosen part. Later tracks then see only that part, so the fallback stops working. The field should keep its full list across calls.

Right now NeonTrackFieldParser.ParseField splits a comma-separated field.Name and assigns each part to field.Name in turn. It returns as soon as HasValue accepts a part, so the caller's IField is left holding that part, or the last part if none matched. Because the same field object is reused for every track, the second track sees only "ARTIST" (say), and an album artist that is present then gets ignored. The fix is to save the original name before the loop and put it back before each return, both in the early return and in the fall-through. I still set field.Name to the part during the loop, because GetFieldValue reads the name from the field. Passing a copy would need an IField clone that may not exist. The FieldParser in the TagToFilename namespace has the same pattern and needs the same restore.

The no-match path has to keep formatting the last part, since its placeholder text can stand in for it. Names without commas are unaffected, because they are restored to themselves. Parts are still not trimmed. A test should parse one field against two tracks, one without an album artist and one with "Various Artists". It should check the value for each track through both parsers, then assert that field.Name is still "ALBUMARTIST,ARTIST".